The test XML doc comments point to other projects by bare numbers such as "005". Readers cannot tell what those numbers mean without a lookup table. Each comment should name the project it refers to so the tests read on their own.

The summary on the Catalogue test type describes it as the Player's catalogue from "005 PlayerApplicationProvider". The type derives from HybridApplicationProvider and takes the local provider first, then the cloud one. The "005" is an internal project index. It means nothing to anyone who doesn't know the numbering, and it goes stale if the projects are renumbered. The project that holds PlayerApplicationProvider is Lorronix.Player.Library, so I'll put that name in place of the number and leave the rest of the sentence as it is.

This is a comment-only edit. The constructor, its base call and the ordering of local before cloud don't change. The same numeric shorthand shows up in other test files, for example "013's Program", "044 core services" and "022's settings". Those get the same treatment, each number replaced with its full project name, so the convention is consistent across the tests. No behaviour changes, so no test needs to pin anything down. It's probably worth a search for any remaining three-digit references in comments.